When the grid bar's width in cells is reduced, the count of items that would be dropped is computed against the current width, not the requested one, so any warning built on it is wrong. Also, after an overflowing item is dropped during relayout, items already placed can lose their reserved cells, so later items may overlap them. Both should behave correctly.

The counting loop checks each item's cross-axis extent, YIndex plus RowSpan when horizontal and XIndex plus ColSpan otherwise, against the WidthInCells property. That is the width in force now, not the widthInCells argument being proposed, so it reports what already overflows rather than what the new width would cut. Comparing against the parameter fixes it with the same strict greater-than test. A test should shrink the width and assert the count equals the items whose extent exceeds the new value, including one that ends exactly on the boundary and must not be counted.

In the relayout loop, an item that no longer fits goes through RemoveItem(item, false) and is hidden. Probably that call clears fill-map cells that earlier, still-visible items occupy, leaving holes that later placements fall into. Instead of changing RemoveItem, which other callers may rely on, I re-mark the map with FillMap_SetValue for every visible item ahead of the dropped one in itemArray. This is quadratic only for drop cases. A test should drop a middle item and check that no two visible items share cells afterwards.